When publishing test results to Zephyr Scale with an unknown test result setting (for example `--testResultSetting browser=x`), SpecSync reports the error only after it has already created a test cycle. An empty, orphaned cycle is left behind in Zephyr Scale. An invalid result setting should be rejected before anything is created on the server.

Today the publish task calls `CreateTestRun(runSettings)` first and then `AddResults`. The Zephyr Scale store checks result setting names against `TestResultSettingNames` only inside `AddResults`, so by the time an unknown name triggers the `SpecSyncException`, the cycle already exists. Run settings don't have this problem, probably because they are checked while the body for the run is being built. The fix is to move the result-setting check ahead of the creation request.

I could add a separate validation method to `ITestRunStore`. Instead I'll pass the result settings into `CreateTestRun` as a second parameter and validate them there, before building the `projectKey` body. That keeps validation with the store that knows its own setting names, and the publish task only has to pass `publishSettings.TestResultSettings`. The interface signature and its doc comment change, so any other `ITestRunStore` implementations and test fakes probably need the new parameter too. The error message stays the same. The dry-run path returns before `CreateTestRun`, so it is unaffected. The test should check that publishing with `browser=x` reports "Unknown test result setting 'browser'." and that `Zephyr.TestCycles` stays empty.